The date picker sometimes fills in a date the user never picked. When a screen sets or changes the allowed earliest or latest date, the built-in picker moves its own date to fit the new range. The control then treats that move as a pick and writes it back to the bound value. Also, the platform pickers for both date and time only take the current or default value when they open, so they can hold a stale value in between. Only real user picks should change the bound date or time, and both pickers should always reflect the current or default value.

Today, DatePickerControl forwards MinimumDate and MaximumDate straight to the inner DatePicker. It copies SelectedDate, or DefaultDate when SelectedDate is empty, into the picker only in OpenPicker, with an _isOpening flag around that one assignment so OnDateSelected ignores it. Every other change to the picker's Date reaches OnDateSelected as if the user had chosen it. The bounds are the trouble. If a new minimum is later than the picker's current date, or a new maximum earlier, the platform picker probably clamps its Date, and DateSelected fires. OnDateSelected then treats a date the user never picked as a pick. Because the picker only learns SelectedDate when it opens, its Date between openings can be an old value, which makes that clamping more likely.

I'll replace the opening-only flag with one general guard, _isSettingPicker, and a small SetPicker helper that sets the flag, runs an action on _picker, and clears the flag. The MinimumDate and MaximumDate handlers go through SetPicker, and so does a new ShowStartDate that pushes SelectedDate ?? DefaultDate. ShowStartDate runs from OpenPicker, as before, and also whenever SelectedDate or DefaultDate changes, so the picker stays in step with the bound value. I prefer this to adding one more flag beside each assignment, because the same rule holds for all three: a date that we set ourselves is not the user's pick. The helper states that rule once.

Some edge cases. When the user picks, OnDateSelected probably writes SelectedDate, and the SelectedDate handler then calls ShowStartDate. That pushes the same date back under the guard, so it can't loop. The flag is a plain bool with no try/finally, and SetPicker calls don't nest, so a single bool is enough. The property-changed callbacks use _picker, which is a field initializer, so it already exists when they run. TimePickerControl gets the same sync from SelectedTime and DefaultTime, with its own _isSettingPicker around the Time assignment. It has no platform bounds to guard, because MinimumTime has no propertyChanged that touches the picker.

Tests should pin down three things. Raising MinimumDate above the current value, or lowering MaximumDate below it, must leave SelectedDate unchanged, and it must stay null if it was null. Changing SelectedDate or DefaultDate from outside must update the inner picker without opening it. A real user selection must still update SelectedDate. For the time control, setting SelectedTime or DefaultTime must not be reported back as a pick.